Once the enemy starts chasing, it never lets go. It keeps chasing a player who has left its sight, or one who goes down or dies mid-chase. It should drop back to patrolling in those cases. An investigation should also not end before the enemy has a path to walk. The test scene setup should be tidied along the way.

Today the Chase loop in EnemyAI only checks whether _currentTarget is null. Nothing clears the target while chasing, so losing sight of the player does not end the chase, and neither does the player entering a downed or dead state. I'll re-run CheckForTarget on each pass and also leave Chase when IsTargetDeadOrRagdoll holds. Investigate has a related fault: it compares remainingDistance with 0.5f before the path exists, and the value read then is probably stale. Gating the check on !pathPending fixes that. I'm keeping the fixes in the state loops rather than in the test harness.

In the scene-building file, the System and System.Collections.Generic imports look unused now. I'll drop them and shorten the comments. The tests should pin down three things. First, a chase goes back to Patrol when the player returns to Scene.PlayerStart, and starts again when the player is back in view. Second, a player downed after the chase begins still leads to Patrol. Third, chase speed still reads 3.5.